When a tone layer's stroke list starts with an eraser stroke, the tone strokes that follow it are not rendered. Hatching disappears after someone erases first. Tone work should always show, however its strokes are ordered, so StrokeRenderer must draw them.

StrokeRenderer.Draw takes one mixed list of StrokeSnapshots tagged by ArtLayer. A tone layer whose first snapshot is an eraser probably sends the renderer down a path that skips or throws away the tone strokes after it. That path might open the tone compositing group only on a non-eraser stroke, or treat a leading eraser as the end of the group. Before picking a fix I still need to read how Draw groups tone strokes and where it switches between Color and Tone. The eraser should clear only within its own layer. It must never stop later strokes from drawing.

The regression test draws on a small transparent bitmap. It lays a wide red Color stroke, then a Tone eraser along the same line, then a black Tone hatch along that line. It then pins the centre pixel as black: the hatch sits over the paint and is not lost after the leading eraser.